In the settings panel, a render level picked and then cancelled still gets applied the next time the user confirms, even though the panel shows the stored level again. Also, the model-shadows option has no effect on actors' shadows, which follow the light-shadows option instead.

The routine that resets the widgets from DefaultProperty sets the render toggles from RENDERMODEL, but it never resets m_RenderLevel. This routine probably runs each time the panel opens. So after picking Low and cancelling, the panel shows Normal, but m_RenderLevel still holds Low, and the next m_btnCertain writes Low. I will assign m_RenderLevel from the same cast of RENDERMODEL just before the switch. That way the field and the toggles come from one source. I prefer this to clearing the field on cancel, because it also covers any other path that reopens the panel. I still need to check whether High, which leaves the toggles untouched, needs anything more.

The second problem is in the shadow loop. For renderers under a MonoActor, it tests m_tglLightShadows, so the model-shadow toggle is ignored. It should test m_tglModelShadows. A test should pick Normal and confirm, then pick Low and cancel, reopen, and confirm again. It should then assert that RENDERMODEL is still "2" and that m_tglNormalRender is on.